An AI player whose data defines a harvesting ability never gathers resources on its own. Its commander doesn't run harvesting, and the team's worker plan doesn't use the harvesting ability. An AI should send its idle workers to the ore near its depot and fill its store without being ordered to.

Right now, when a level sets up an AI commander, the code resolves DolphinAIAttributes. It takes them from the level, or falls back to the game's attributes. After that it only looks at AITacticalAttributes. The HarvestingAttributes are never read there. The commander's AICommanderExtraComponent already holds an AIHarvestingComponent, but that component is never added to the commander, so nothing assigns nodes or workers. The team's AIBehaviorPlanComponent worker template selector also never learns which ability the workers harvest with. The drop-off handler copies that template ability into WorkerProductionAbility, so it has to be correct.

I'll gate everything on harvestingAttributes?.HarvestingAbility?.Target being non-null, so an AI without harvesting data keeps its current behavior. Inside that guard I'll add the existing harvesting component to the commander and set SelectedTemplate.Ability to the harvesting ability. I'm reusing the component the extra component already owns instead of building a new one, which keeps a single instance. The resource node pool is probably shared across simulations, so its initialization has to be reference-counted. A test should confirm that, with nobody giving orders, the AI's worker carries ore to its depot and the store grows until the node runs out.